The scenario that checks DevEnv's local/UNC location validator against absolute, relative and blank paths sits after the auto-backup scenario, directly beside the private command-line helper. Other scenarios returning facts come earlier. Please move it up among those scenarios, ahead of the documented auto-backup one, so the program's methods read in a coherent order. Its behaviour and reported facts must stay exactly the same.

Right now ValidateLocations follows the documented auto-backup scenario and comes just before the private CommandLineReceiverSend helper. That is an odd spot. Just above the auto-backup doc comment, another method already returns Facts, and this validator check is the same kind of fact-producing scenario, so it belongs up there. My plan is to move the method unchanged to sit right before the auto-backup doc comment. That comment stays attached to its own method, and the helper ends up directly after the backup scenario. I thought about adding a doc comment or tidying the body while I'm in there, but the goal is only to make the file easier to read, and any edit to the body could change the facts that callers compare against. So I'm keeping it as a pure move.

The body stays exactly as it is. It starts the "DevEnvValidate" host from "Ralvatix.Tools" and creates LocalUncPathValidator by name. It then calls Validate by reflection on the three inputs: a path joined under the folder, "projects/new", and a single space. Each result is recorded as the valid flag joined with the messages from the out argument. Nothing calls the method by position, so nothing else should need to change. Existing tests that call ValidateLocations should still pass with identical facts, and that is the check worth running.